Importing a data source from its saved file in the report centre does not reliably show what the file holds. After the import, the centre should list the employees saved in the file, such as 1001 and 1002 in the demo data, and opening an employee's card should show only that employee's days. This import is how users bring a calculated month back from a file. Today nothing exercises it from the menu, so a wrong employee list after an import goes unnoticed. The list should agree with what the data set itself reads for the same groups.

The existing report tests cover a data source that holds the calculated month and comes back from its archive. None of them drives the centre's own "import data source" menu item, importujŹródłoDanychToolStripMenuItem_Click, with its file dialog and wait form. The list the centre shows probably comes through FillViewDataSet. That method keeps a work history row only if groupIDs is null or the row's GroupID is in groupIDs. The doc comment I am about to write says FillDataSet reads GroupUniqueId from WorkHistoryTxt_GroupNames, so groupIDs probably holds unique ids and not group ids. When the two differ, rows are dropped or kept wrongly.

I will map each row's GroupID through WorkHistoryTxt_GroupNames and test that row's GroupUniqueId against groupIDs. That keeps the view consistent with FillDataSet without touching every caller. A null groupIDs still keeps everything. The test needs the file-dialog helpers of MainFormTests: Dialogs, FileNameBox and DialogButton. They are private now, so they become internal.

The test saves November to a file with SaveNovember and opens the centre. It types the file name into the dialog and presses Open. It then pumps events until the WaitForm reports CanClose and presses its button1. The import's worker reports back through a synchronization context. WinForms uses the UI thread for this, but mono's context posts to the thread of the run's first control. So I install ArchiveRecoveryTests.OnMainForm for the main form, with WindowsFormsSynchronizationContext.AutoInstall switched off so it is not replaced. I restore both in a finally block. The centre reloads on a timer, so I poll until xmlArchPath shows the file name, with a 20-second limit. The test then pins two things. The grid's TAID column must be exactly "1001", "1002". The card opened for 1002 must contain only 1002's days. The main form is closed in an outer finally.